The ticker update loop looks up the conversion rate for a row's quote currency once for the price column, and then looks the same rate up again for each use of the converted total. The repeated lookups clutter the loop and make the conversion harder to read. I want the rate looked up once per row, with each row's displayed price, total and grand total staying exactly as they are now.

For each row in listTicker whose upper-cased quote currency is a key in toCurrency, the loop multiplies the parsed tag of SubItems(8) by the rate to get the converted price. It then multiplies the row total by the rate to fill the tag and text of SubItems(9) and to add to grandTotal. Each of these products does its own toCurrency(quote.ToUpper) lookup, so one row does four dictionary lookups and four ToUpper calls after the ContainsKey check. That is noisy and invites the uses drifting apart if someone edits one of them.

I will read the rate into a local Decimal once, right after the ContainsKey check, and use it in all four places. Nothing else changes. The rows that go to the Else branch still clear SubItems(15). Rounding still happens inside formatted, as before. Because the dictionary does not change during the loop, the result must be the same value for value. A test should confirm that the price, total and grand total for converted rows are unchanged, and that rows whose currency has no rate still come out blank.